The editor crashes with a null reference in two places. One is after setting a new active cursor node when no node is found. The other is when inserting a row while the text-tool operation menu doesn't exist. Both paths should carry on gracefully instead of throwing.

In the cursor-refresh path I call Set_NewActiveNode with new_cursor_lb and then assign new_cursor_lb.WhichCursor = eCursorLoc.Right without checking it. When no cursor target is found, that assignment dereferences null. The debug print just before already handles a possibly-null value through NamedPtr, and probably Set_NewActiveNode accepts null too, though I still need to confirm that. So I will guard only the WhichCursor assignment and still call RefreshMe either way.

In the row-insert path, insertInCmt reads DD__TT_OpMenu.isTT_InsertRowIntoCmt directly, and DD__TT_OpMenu can be null when that menu was never created. I will treat a missing menu as "not inserting into comment" and keep the cursorTarget.Get_myRowNote() fallback. This leaves behaviour unchanged whenever the menu exists. A test should cover both cases: a refresh with no cursor target, and a row insert with DD__TT_OpMenu unset. In each, assert that nothing is thrown and the comment decision follows the row-note check.